The channel, VFO and tone-editing code in this form is hard to read because its local variables have names like nTemp, bTemp, bTemp2, nTemp2 and top. These names say nothing about what they hold. The code packs frequencies and CTCSS/DCS tones into the radio's data buffer byte by byte, so anyone reviewing the byte layout has to trace each temporary by hand. I want these locals to have names that describe their contents. The bytes written to ShareData.DataList must stay exactly the same.

The form stores frequencies in the same way in several places. It scales a double by 100000, parses the result into an unsigned integer, gets its bytes with BitConverter.GetBytes, and writes indexes 3 down to 0 so the most significant byte ends up at the lowest address. In the VFO row handler this integer is called nTemp and the byte array bTemp. In the handler that fills in the default 145.9375 for the frequency and TX columns, the same pair is called nTemp2 and bTemp2. That is because an int nTemp and a byte bTemp are already declared in that scope for other uses. The channel-copy code also reuses the name nTemp, this time for the start address of the source row. In the tone routine, top holds the uppercased cell text and bTemp holds the integer tone code before it is split into baseValue and tail.

The problem is only readability, but it matters here. The byte order and the scaling are exactly what a reviewer needs to check. Meanwhile "nTemp" means a scaled frequency in one method and a buffer offset in another, and "bTemp" means a byte array in one place, a single byte in another, and a tone code in a third.

I'm choosing plain renames: freqValue and freqBytes for the frequency pair, copyIndex for the copy source offset, and text and code in the tone routine. The repeated four-byte, most-significant-first block looks like it wants a shared helper, and the two default cases even format the value differently (ToString versus Convert.ToString). Pulling that out would still mean touching the call paths, though. I want this step to have no behavioural risk, so every statement keeps its current form and only its identifiers change. Any consolidation can come later as its own change.

I need to watch scoping. In the default-fill handler, the names freqValue and freqBytes are new, so they can't clash with the nTemp and bTemp that remain there. In the VFO handler, the renamed pair is declared before the try block and assigned again in the row 1 branch, and both uses must follow the rename. In the copy routine, copyIndex is assigned twice, first for the 16-byte channel block and then for the 8-byte name block, so both assignments and both loops need updating. In the tone routine, text is assigned in several branches: the uppercase step, the "67.0" fallback and the formatted value. Every one of them has to be renamed, or Double.Parse would read a stale value.

The same kind of cleanup is probably under way in related forms. Names like cellDe, empty, nValue and num are being replaced there, so I'll keep the naming style consistent with those. I won't change any comparison, mask or constant in this file, even where the surrounding code looks odd.

Tests should pin down the bytes, not the names. Entering 400.025 should produce 0x02, 0x62, 0x63, 0xC4 at the row's start. The default 145.9375 should produce 0x00, 0xDE, 0xAE, 0xD6 at offsets 0 and 4 of the channel block. A tone of 88.5 should give 0x83 and 0x75. Copying a channel should reproduce all 16 list bytes and 8 name bytes from the source row. If those results are the same before and after, the rename is correct.